The complaint-handling window's two grids — the complaint list and the products of the selected complaint — show every field of the bound data under raw English property names. Staff need to see only the relevant columns, with Chinese headers, the same as the other client screens that list complaints, refunds and messages.

Today both `grid` and `gridProducts` are filled by data binding, so the DataGridView creates a column for each public property and uses its name as the header. Users see internal fields and headers like complainStateName or curTotalPrice. Setting headers once in the constructor would not help, because the columns do not exist until binding happens, and each rebind would bring them back. So I attach a DataBindingComplete handler through the shared GridHeaders.Apply helper. The helper takes name–header pairs, hides every column not listed, and renames the ones that are listed. The other views get the same treatment.

For the complaint list I keep shop, order code, complaint code, type, state name, buyer, content, message count and create time. The product grid uses the same product columns as the complaint-entry view. One edge case: the helper matches on the even positions of the pair list, so a header that happens to equal a property name would not show a column by mistake. A test should bind sample data to both grids and check that only the listed columns are visible, each with the right Chinese header.